The effect classes (poison, web, stun, lower-attack, taunted, sudden death, weaken, seal) each declare their EffectSpecific local on one line and assign it on the next. This is needless noise repeated in every hook. The code should read cleanly and consistently, with no change in behaviour.

In Effect_Poison, OnStart, OnEnd and OnTick each declare an EffectSpecific local and then assign it from Hermes.GetEffectSpecific() on the following line. The value is then used for particles, sounds and tick damage. Nothing happens between the declaration and the assignment, so the split adds a line without adding meaning. I'll fold each pair into a single initialized declaration. I'm keeping the explicit type rather than using var, so the type stays visible and matches the surrounding style.

The same pattern appears in the web, stun, lower-attack, taunted, sudden-death, weaken and seal effects. That includes their OnRefresh and SwitchCasterUnit hooks, so I'll update all of them together to keep them consistent. The call order stays identical, including where Hermes.GetEffectSpecific() runs relative to SetStun, EndStun and SetTaunted, so behaviour cannot change. No new test is needed. Existing effect behaviour should still pass as-is, and a compile check is the main verification.